When a service operation throws an ordinary exception, the common-faults error handler should send the client a well-formed generic ReceiverFault. The client should be able to catch it as a typed fault, with the unexpected-error number in the detail and the exception text as the reason. The fault code it sends today is questionable and should be checked.

When no fault has been provided yet, the error handler builds a FaultException<ReceiverFault> from ReceiverFault.GenerateUnexpectedReceiverFault(), with error.Message as the reason. Its fault code is a bare FaultCode whose name is ERR_COMMON_UNEXPECTED_NUMBER as text. A SOAP fault's top-level code is meant to say whether the sender or the receiver is at fault, and a plain number says neither. That probably leaves the client unable to turn the reply back into the typed fault. An unexpected server-side exception is a receiver fault, so I wrap the numeric code as a subcode with FaultCode.CreateReceiverFaultCode. I could use only the Receiver code, but that would drop the number, and keeping it as a subcode still gives clients that look at codes the error number. I also update the comment above it.

The test should host a service that throws a plain InvalidOperationException over BasicHttpBinding, with EnsureCommonFaultsBehavior attached. It should check that the client catches FaultException<ReceiverFault>, that Detail.ErrorNumber equals ERR_COMMON_UNEXPECTED_NUMBER, and that the reason is the exception message. It should make the call twice on the same channel, to show that the fault does not leave the channel unusable.